The editor's fixed overlay boxes (presses, webcam and captions) are identified everywhere by bare negative numbers: -2 for presses, -3 for webcam, -4 for captions. These magic values are repeated across the webcam, presses, captions and side-overlay code. They are easy to mistype, hard to search for, and each use needs a comment to explain it. Every place that names one of these boxes should use a single, self-explaining name that means the same thing everywhere.

In the webcam part of EditorView, the value -3 appears in several places. OpenWebcamStyle passes it to UpForCard. FollowWebcamStyle and TakeWebcam pass it to _laidOverlay.PlaceOf. The webcam menu passes it to ResetRow for the reset row. The presses code does the same with -2, the captions code with -4, and the beside overlay compares click indices against all three and builds its LayerOverlay.Shown entries with them. Each spot depends on the literal matching the key the laid overlay uses, and that is why the code carries comments like "-3 is the key the webcam uses". I plan to give each box a named member on EditorView (WebcamPiece, PressesPiece, SaidPiece) holding the same value, and use those names wherever the literals appear now. Because the values stay the same, behaviour should not change.

In this file only the webcam's four uses change. The presses, captions and beside-overlay files get the same treatment at the same time. The range check in UnholdBox (Picked between -4 and -2) also needs a look. It probably should be written in terms of the named pieces, or at least checked so it still covers exactly the three boxes. The comments that explain the literals could be cut down later. A test should confirm that picking, opening a style card for, and resetting each fixed box still targets the right box, and that LayerOverlay.Shown entries carry the same keys that PlaceOf looks up.